The element-drag code in MainWindow relies on two fields whose names say nothing about what they hold. `mouse_drive_down` is the flag that says an element drag is in progress. `mdt` stores when the last mouse-down happened. Both names are unclear and do not match the camelCase style used elsewhere in the class, such as `pastedElement` and `marqueeToggleSelection`. Anyone changing the marquee, drag or Alt-duplicate logic has to stop and work out what each flag means. I want both fields to have descriptive names, with no change in behaviour, so the drag and selection code is easier to follow and maintain.

Today `mouse_drive_down` is set to true when a left-button single click lands on an element, or on a member of a group. It is cleared when a marquee selection starts and when the mouse is released. The move handler checks it, together with `editingInPlace`, to decide whether to translate the element. The same flag gates the Alt-drag duplicate, along with `pastedElement`. `mdt` is a DateTime read in the element mouse-down handler: the code takes the difference between now and `mdt`, then updates `mdt`. So what the flag really means is "an element drag is active", and what `mdt` holds is the time of the last mouse-down. Neither name says that.

I'll rename them to `draggingElement` and `lastMouseDownTime`. A pure rename is the right scope. The alternative would be to fold the flag into some richer drag-state object, since the marquee path and the element path both touch it. But that would change control flow in the same step, and right now nothing is wrong with the logic, only with how readable it is. Keeping it as a bool with a clear name keeps every condition exactly as it reads today. For example, `!pastedElement && draggingElement` still guards the duplicate, and `!draggingElement || editingInPlace` still returns early from the move handler.

The fields are declared somewhere else in the class, probably in another partial file of MainWindow. The declarations have to be renamed too, or the build breaks. I also need to search the whole project for any other reads or writes of `mouse_drive_down` and `mdt`, for example in keyboard handlers or in paste logic that might reset the flag. Any of those must be renamed together. Because `mdt` is short and generic, I'll search with whole-word matching so I don't touch unrelated identifiers that happen to contain it.

Since behaviour must not change, there's little new to test. The compiler catches any reference I miss. A quick manual check is still worth doing. Dragging an element should move it. Alt-drag should produce exactly one duplicate per press. Starting a marquee should cancel a pending drag. Releasing the mouse should clear the drag state. If tests exist around the click-timing difference that `lastMouseDownTime` feeds, they should keep passing as they are.